MediaFire resumable uploads are unreliable. The resumable request URL is built from the wrong API endpoint, and an upload started without a progress callback throws when the first chunk reports progress. Resumable uploads should reach the correct upload endpoint and work with or without a progress callback.

The resumable branch builds its URL by formatting MediaFireAPI.ActionInfo with UploadActions.resumable and then appends the folder_key. That is the action-info endpoint, not the upload endpoint, so the request goes to the wrong place. Elsewhere, GetDomain is also moving off ActionInfo to MediaFireUploadAPIURL. So I format MediaFireUploadAPIURL with "resumable" here too, which keeps every upload path on one base and keeps the folder_key and updateId handling as it is. I still need to confirm that MediaFireUploadAPIURL has a placeholder for the action name.

The per-chunk fileProgress lambda calls progressAction.Invoke without checking it. A caller that passes no progress callback probably hits a NullReferenceException partway through the upload. I switch to a null-conditional invoke.

Tests should check that the resumable URL uses the upload endpoint with the resumable action and the folder_key. They should also check that a resumable upload with a null progress callback completes without throwing.